When the cards config text ends with a newline, as most saved files do, building the book fails. The trailing line break produces a blank final row, and parsing that row as a card throws. Trailing line breaks at the end of the config should produce no card row, so that normally saved files load.

CreateCards splits CardsConfig.text on LF or CRLF. It takes the first row as the header for ParseFirstLine, then turns every later row into a card through ParseCardDataLine. A file ending in "\n" or "\r\n" leaves an empty final string after the split. That blank row splits into a single field, so indexing data[1] throws. The old comment even says every row becomes a card, "even a blank one". The cleanest fix is to trim trailing '\r' and '\n' from the text before splitting. That removes the end-of-file breaks and keeps the existing rule that a lone CR inside a row stays in the last field. Skipping empty lines inside the loop would also hide blank rows in the middle of the file, and I don't want that.

One edge case: trimming also eats a CR that belongs to the last field when the text ends without a newline. That case is rare, but worth knowing. Tests should cover config text ending with LF, CRLF, several breaks, and no break, and each should give the same card count. A blank row in the middle should still behave as it does today. The comment about blank rows needs to be updated to match.